Several Unity scripts that run MySQL queries as coroutines and build UI items from the results carry needless clutter. They use throwaway local variables that are used once, declarations split from their first assignment, and copied loop indices and unused locals. This makes the scripts harder to read and maintain. The clutter should go, and every script should keep exactly the same behaviour.

In the team-member coroutine, the enumerator from MysqlData.MySqlExecuteQuery is first stored in a local yy2. That local is used once, on the next line, to start and await the coroutine. The loop that builds member items also declares string Name on one line and assigns it from the split row on the next. Neither form adds anything. Passing the enumerator straight into StartCoroutine and yielding on it keeps the same order: the query finishes before MysqlData.SelectTable is read. Declaring Name with its initializer is the same assignment. The loop condition, which stops at an empty first field because a group with no other members returns only the team row, stays untouched. So do the child cleanup and the parenting and scale setup.

The same single-use enumerator locals appear in the team honor and profile-edit scripts, so I tidy those the same way. The BLE history aggregation copies i into kkk for no reason, so I index with i directly. The map touch handler splits out an unused aa, so I drop it. There is no logic change, so a check only needs to confirm that the member list, honors, profile, BLE history totals and map selection still behave as before.